Sending a print file to the printer fails when another process has that file open for reading. This happens with spool folders or viewers. Printing should still work in that case, and a test should guard it so it doesn't come back.

RawPrinterHelper.SendFileToPrinter takes a printer name and a file path and returns a bool. When another process holds the file open with read access and read sharing, printing should still succeed. The usual reason it wouldn't is that the helper opens the file in a way that doesn't allow sharing with an existing reader. That still needs a look inside RawPrinterHelper. If so, the fix belongs there, probably opening the stream read-only with read sharing, not in callers working around it. "ARQUIVO" looks like a printer name the test setup treats as file output, which I should confirm.

The test should pin down exactly the failing scenario. It writes a coupon file into the test folder and keeps a FileStream open on it with FileAccess.Read and FileShare.Read. While that stream is open, it asserts that SendFileToPrinter returns true. Disposing the stream afterwards through using keeps the temporary folder cleanable.